Each UI test class carries its own copy of a reflection helper for reaching a form's private controls, plus its own reflection call to raise a grid's cell-click. The copies have drifted apart. One looks only at the form's own type, so it cannot reach a control declared on a base form. Others search up the base types but fail with an unclear error when the name is misspelled. Control lookup and grid cell-clicking should live in one shared place so that every form test finds controls the same way and fails the same way.

In this test class, and in the medical-bill, spending-account and person-screen test classes, a private static `C<T>(Form f, string name)` pulls a non-public field off the form by reflection. The prescriptions version starts at `f.GetType()` and walks `BaseType` with `DeclaredOnly`, so it finds controls declared on a base form. If no type declares the name, `t` eventually becomes null and `t.GetField` throws a NullReferenceException, which says nothing about which control was missing. The person-screen copy drops the walk and calls `GetField` only on the concrete type without `DeclaredOnly`. It would return null for a field that is private to a base class, and `.GetValue` on that null would throw. The spending-account copy has no `where T : Control` constraint. So there are three variants of one idea.

The second duplicate is how `Choose` fakes a user clicking a grid row. Each class looks up `OnCellClick` on `DataGridView` by reflection and invokes it with a `DataGridViewCellEventArgs`. The column differs per form: 8 here, 7 for medical bills, 1 for spending accounts. Only the column index is form-specific. The reflection plumbing is the same every time.

The suite already has a shared `Ui` class that the `Click` helpers use through `Ui.Answer`, so that is the natural home. I'll add `Ui.Field<T>(Form, string)` and `Ui.ClickCell(DataGridView, int column, int row)` there and delete every local `C<T>`. I'll point `Text`, `Set`, `Click`, `Choose`, `Column`, `Fill`, `Bills`, `Cell`, `Grid`, `Add` and the inline assertions at the shared helpers. I could instead pick one test class's `C<T>` and have the others call it, but that couples unrelated test classes. Making `C<T>` protected on a common test base class would also work, but these are static helpers in independent classes, and `Ui` is already the shared dependency. Keeping the call site as `Ui.Field<Button>(f, "btnEnter")` also makes clear that the lookup is test infrastructure and not form code.

For `Field` I'll keep the base-type walk with `DeclaredOnly`, since that is the strictest working variant. The person-screen tests rely on the concrete-type lookup today, and the walk still finds those fields on the first step. I'll end the loop when the type runs out and throw an exception that names the missing field and the form type, instead of letting a null dereference surface. Keeping `T` unconstrained, as the spending-account copy already does, costs nothing, though every current caller passes a control type. For `ClickCell` I'll keep invoking the protected `OnCellClick` so the forms' `CellClick` handlers run exactly as they do now. The caller still clears and sets the selection first, because the handlers probably read the selected row.

Besides the call sites, the `FrmMain` lookup of `TISpendingAmounts` in the spending-account test goes through `Field` too, so `Field` must take any `Form`, not just entry screens. After the edit, some files may no longer use `System.Reflection`. I'll check each `using` and drop the ones that become unused, but only after confirming that nothing else in the file still reflects. The other test files that are changing need the same substitution, and the person-screen `Choose` has to move to `ClickCell` as well.

No test should change in behaviour. The existing assertions about window titles, button enablement, grid columns and stored rows are what pin this down, and every one of them still has to pass. A small test of the shared helper would be worth having. It should read a control declared on a base form, read one declared on the concrete form, and check that a misspelled name gives a message that includes the name.